Fetching the MBEG document for a hospital case ID sometimes pulls in cases that don't belong to it. For example, a short admission number also matches any longer number that contains it. Matching should cover only the exact case ID and its "G" and "P" suffixed variants, so that documents from unrelated cases are never mixed in.

Right now GetMbegDocument looks up the Faelle rows whose Aufnahmenr contains caseIdHospital as a substring, then collects their Fallnr values. A substring match is far too loose. A case ID like "1234" also hits "51234", "12345" and anything else with those digits inside it. The enumeration then yields documents from unrelated patients' cases. The only intended variants are the bare admission number and the same number with a "G" or "P" suffix.

I'll replace Contains with three explicit equality checks: the plain ID, the ID plus "G", and the ID plus "P". I'm not using StartsWith or EndsWith because those still let other suffixes or prefixes through. Equality comparisons should translate to SQL cleanly and can use an index on Aufnahmenr. I keep the null guard. Tests should pin down that "1234", "1234G" and "1234P" match, while "12345", "51234" and "1234X" don't.